The version-information tab page is named tabAbort, which reads as "abort" rather than "about". The contact link label beside it is named llridele, which says nothing about what it does. Anyone reading the form code or writing UI tests is misled or has to guess. Please give both controls names that match their purpose, the about tab and the contact link. The runtime behaviour, text and layout should stay exactly as they are.

The form uses tabAbort for the tab whose text is "バージョン情報". It is dropped from tabMain together with tabStatus in the branch where btnCancel becomes "閉じる". The link label llridele has three handlers. MouseLeave restores the colours (42,45,52 background, white link). MouseMove highlights it (255,255,102 background, 0,19,127 link). LinkClicked toggles between the version text and the contact links, using lnkMelroraWWW's visibility as the state. I'm renaming the controls to tabAbout and llContact, and the handlers to llContact_MouseLeave, llContact_MouseMove and llContact_LinkClicked, so the names carry their meaning. The bodies stay as they are.

This is a pure rename, so every reference has to move together. In the designer file that means the field declarations, construction, SuspendLayout, the tabMain.Controls.Add and panel2.Controls.Add calls, and the tab's Name property. The event wiring lines for the three handlers probably sit in the designer too and need checking, or the build breaks. The existing UI test looks the link up by field name through reflection, so it must ask for "llContact" or it fails at runtime rather than compile time. That test should still show that with tabMain.SelectedIndex at 2, lblVersion and txtCopylight start visible and the two lnkMelrora links start hidden. I'll also search resources and other tests for the old string names.